The volume control leaks its background brush when the control is disposed. It also draws the wrong split between the off and on images when the off bitmap's height is not a multiple of fifteen. The brush should be released with the control. The split should follow the volume step exactly, so the level looks right at any bitmap height.

Dispose currently releases only components before it calls base.Dispose. The backgroundBrush field is never freed, so every instance holds a GDI handle until finalization. I will release it under the same disposing guard, with a null check, because the brush may not exist yet. Other controls in the project have the same leak of brushes and window graphics, and they need the same cleanup.

In the paint code, y is computed as lineToRedrawOnMiddle * (_bitmapOff.Height / 15). The integer division runs first, so a height of, say, 64 truncates to 4 per step and the error grows with every step. Doing the multiply first and dividing last loses at most a fraction of one pixel. The product stays small, so overflow is not a concern. A test should take a height that is not a multiple of 15 and check y for each step, and also check that a height of 60 with volume 10 still gives 20.